The remoting tracking handler in the security namespace carries dead code. It computes URIs and type names in DisconnectedObject, MarshaledObject and UnmarshaledObject, then never uses them. This adds per-call reflection and string work on every marshal and unmarshal, triggers unused-variable warnings, and misleads readers into thinking tracking or logging happens there. The handler should do only the work it actually needs.

In MarshaledObject and UnmarshaledObject, each body sits inside a try/catch. It reads or.URI into a local, picks a type name from or.TypeInfo.TypeName or falls back to obj.GetType().FullName, and stores that in another local. Nothing ever reads these values. The catch only calls Log.LogException. DisconnectedObject opens the same way: it declares an unused uri, and inside an if block it computes an objectType that is scoped to that block and never read. After that comes the real work on objectsHt and the IUserSession. I assume these leftovers are unfinished logging. Nothing reads them, and they run on every remoting event.

My plan is to empty MarshaledObject and UnmarshaledObject completely. They must stay, because the tracking handler interface requires them. In DisconnectedObject I'll drop only the dead preamble and leave the session lookup and cleanup as they are. With the try/catch gone, those two methods can no longer throw, so that part is fine. Nothing else needs to change. A test should confirm that disconnecting a tracked object still releases its session entry, and that marshal and unmarshal callbacks complete without side effects.